When the employee grid in FrmTest is sorted, for example by name in descending order, clicking a row's delete button asks about the wrong employee and acts on the wrong one. Clicks should always act on the employee shown in the clicked row, whatever the sort order.

The cell-click handler uses e.RowIndex directly as k and then indexes emp[k]. That only works while grid rows appear in emp order. The grid is bound to the "Listing" table in dsList, so once the user sorts a column the visible row at index 0 can belong to a different employee. The delete prompt then names someone else. DGVRecolorCellBasedOnValue takes the same k, so a wrong index probably also gives wrong colours.

The Listing table keeps its rows in emp order. My fix is to take the clicked grid row's DataBoundItem as a DataRowView and find its Row's position in the Listing table with Rows.IndexOf. That position is the emp index. I could clear or block sorting instead, but that removes a feature. Keeping a separate index column would also work, but it is more state to keep in step with emp.

I also need to update the comments on emp and DGVRecolorCellBasedOnValue, because they currently say "grid row index." Other callers of DGVRecolorCellBasedOnValue still need a look to confirm they pass the Listing row index. A test should sort descending by name, click delete on row 0, and check that the prompt names that row's employee.